The OPC UA server certificate view can throw a null reference while it lays itself out if the browsable grid does not exist yet. Positioning should still work in that case, with or without an info panel, so the view opens instead of crashing.

At the moment the layout code adds the info panel to Controls when one exists and moves m_BrowsableGrid to (0, 50). When there is no info panel it moves the grid to (0, 0). It then applies the DPI auto-scale mode and dimension. Both branches dereference m_BrowsableGrid with no check. If the grid is not created yet, or is never created on some path, the Location assignment throws, and the DPI scaling calls after it never run. I don't know exactly which path leaves the field null. I still need to look at where m_BrowsableGrid is assigned.

The smallest fix is a null check around each Location assignment. The info panel should still be added even when the grid is missing, so a single early return would be wrong. I could hoist one check out of the two branches, but wrapping each assignment keeps the existing structure intact. Nothing else needs to change. A test should build the view with no grid, both with and without an info panel, and check that no exception is raised, that the panel is still added, and that the DPI scaling is still applied. With a grid present, the grid's location should stay the same as today.